The filter-properties code in the reporting services namespace imports namespaces it does not use, from payroll, ARLive, the general services layer and data-access utilities. These imports tie reporting to unrelated projects and make names harder to resolve. The file should depend only on what it actually uses.

This file imports Huxley.Core.Specification.Payroll, VALNEVIK.ARLive.BusinessLayer.Utilities.Extensions, VALNEVIK.Huxley.Services.API.BadRequest, VALNEVIK.Huxley.Services.FilterProperties, the ParameterFilters services API, the DataAccessLayer.LLBLGen utilities and the Core infrastructure extensions. As far as I can tell, the file's code uses none of them. Having VALNEVIK.Huxley.Services.FilterProperties open next to our own VALNEVIK.Huxley.Report.Services.FilterProperties probably invites ambiguous type names. I am cleaning up the neighbouring repositories the same way, so I want this file tidy too. Deleting the imports is simpler and clearer than adding aliases.

The risky part is the two Extensions namespaces. Removing them could drop an extension method the file calls without naming it, or change which overload binds. So I will confirm that every remaining call still resolves to a method in VALNEVIK.Huxley.Utilities, the LLBLGen namespaces or System.Linq. A clean build plus the existing filter tests should show that behaviour is unchanged.